The saturation filter's pixel loop setup is hard to read. The scan pointer is called `fP`, and the row stride sits in a variable named `offset` right next to the real padding count `nOffset`. The weight constants also carry redundant casts. I want these names and constants to say what they mean, matching the cleanup in the grayscale and brightness filters, with no change in output.

Right now the method locks the bitmap as 24bpp and keeps `Scan0` in `fP`. It stores `Stride` in `offset` and computes the per-row padding as `nOffset = offset - Width * 3`. The comment above that line describes padding bytes, so a reader can easily mistake `offset` for the padding itself. The grayscale filter has the same confusion, with `padding` actually holding `Stride`, and I'm renaming that one to `stride` as well. So here I rename `fP` to `scan0` and `offset` to `stride`, and leave `nOffset` as is because it really is the padding. The `(double)` casts on 0.3086, 0.6094 and 0.0820 do nothing, since those literals are already doubles, so I drop them.

This has to be purely cosmetic. The weights, the 彩度 formula and the padding arithmetic keep the same values, so the pixels come out identical. I still need to check the rest of the method for later uses of `fP` or `offset` so every reference gets renamed. A regression test should run the filter at -100, 0 and +100 percent on an image whose width leaves stride padding, for example width 5, and compare the bytes against the output before the edit.